The star result animation no longer fits the reworked audio controller: its swish and drop sounds ask for a delay through the old sound-playing call. That call no longer probably compiles or honours the delay, and the file still imports an unused time namespace. The sounds should play after the same short delays as before, so they stay in step with the star tweens.

Today the star animation starts its move tween and calls AudioController.Instance.PlaySound with a named delay argument: 0.2f for starswish when the star flies in, and 0.1f for stardown when the fade begins. Across the project, PlaySound is being reshaped. Other callers now pass 0f instead of 0, and the star sound names change. So the delayed overload this file relies on probably no longer resolves, or no longer means "wait, then play". The controller now offers a separate delayed entry point, PlaySoundDelayed. I switch both calls to it and keep the delays exactly as they are, because the delays line the sounds up with the 0.25f move and the 0.3f fade. I also drop the CyviLin.Time import, which this file probably no longer needs.

I am not touching the animation logic: the order of UnBindAnimation and StartAnimation and the MidAnimation callback stay as they are. I still need to check that PlaySoundDelayed takes a parameter named delay. A test should confirm each sound starts only after its delay, not at once, and that starswish and stardown are still the clips played.